The uninstall helpers on AveService have misspelled names. They are spelled "Unistall…" where "Uninstall…" is meant, and this affects the WSP, global WSP and end-user item restore variants. A local variable in that class is also spelled "sommonProgramFilesPath". The misspellings make the helpers hard to search for and easy to mistype, and they look careless to anyone reading the uninstall flow. The helpers should be called UninstallWSP, UninstallGlobalWSP and UninstallEndUserItemRestore, and every caller in the uninstaller should use the corrected names. Uninstall behaviour must stay exactly as it is.

The uninstall logic in this file calls AveService.UnistallWSP in several places. It does this for the two Connector packages when FlagSP07 is set, and for ArchiveBrowser.wsp in two separate SP07 branches. It also calls AveService.UnistallGlobalWSP for ralmeno_defineimportancyarchiver.wsp. Each call passes a package name, a path built from GetParameter.installpath(), the UninstallWsp flag and myLog. The helpers work, and the only problem is the spelling. The "Unistall" typo has spread to every call site because the definition itself carries it.

I am renaming the definitions in AveService rather than adding correctly named wrappers beside the old names. A public helper with two spellings would keep the confusion alive. These are static methods called from inside the installer, so a plain rename with every caller updated is the cleanest fix. Because this is a rename, the compiler will reject any call site that still uses the old spelling. That is a good safety net. Another uninstall file calls UnistallWSP with true and AgentUninstall.myLog, and UnistallEndUserItemRestore with AgentUninstall.myLog, and it needs the same update. While I am in AveService I will also fix the sommonProgramFilesPath local to commonProgramFilesPath. That is purely cosmetic. The 12 and 14 hive STSADM paths and the retractsolution arguments must stay exactly as they are.

Arguments, flags and branch conditions stay the same at every call site. FlagSP07 and FlagSP10 still choose the same branches, and the same paths and UninstallWsp values are passed through. No behaviour test is needed beyond a clean build and one uninstall run on an SP2007 machine, checking that the same solutions are retracted as before. I still need to check whether any reflection or string-based lookup uses the old method names, and grep for "Unistall" once the rename is done.